When this invoice search form opens with a criterion from the caller, it runs the search before the cost center combo has been filled and preselected. The automatic search should wait until that combo holds the session cost center. Separately, a failed details query should stop processing after the error dialog instead of continuing.

Today the form writes the caller's criterion into txtDocumentNumber and calls SearchInvoices immediately, in the same block that loads the customer code and name. The cost center combo is filled later, and cbCostCenter.SelectedItem is set to AppRepository.costCenter only at the end of that fill method. So the first search probably reads an empty or unselected cost center. Moving the call into the fill method, right after the preselection and guarded by the same non-empty criteria check, runs it only once the combo is ready. I keep setting the text box early because it does not depend on the combo.

In the details flow, when detailsResponse reports an error we show MessageDialogV2 and then fall through into restamping the quotation with the session cost center and invoice date, using details that never loaded. An early return after the dialog stops that. A test should open the form with a criterion and check that the search uses the preselected cost center. It should also check that a failed details response shows the error and changes nothing else.